When a Kontenzuordnung entry is cloned, its setting that ignores the opening-balance (EB) value is lost, so copies behave differently from the originals. Separately, the hash code of a related settings class does not agree with its value equality, so equal instances can end up in different dictionary or set buckets. Both should be fixed so that copies and lookups behave reliably.

The Clone method copies restrict, einzigartig, verwendung and every KontenzuordnungKonto in KontenListe. It never copies ignoreEbWert, so a clone always falls back to the field's default. That flag needs to be copied alongside the other scalar fields. Other copy paths, such as serialization or copy constructors, probably need a look for the same omission. A test should clone an instance with ignoreEbWert set and check that the clone keeps it.

Further down, a class overrides GetHashCode but only returns base.GetHashCode(). That gives each instance its own reference-based hash, even though the class presumably overrides Equals to compare anteil, nachkomma, runden and saldo. I should confirm against Equals that exactly those four fields are compared. I will combine their hashes in an unchecked block using a factor of 31, so overflow wraps instead of throwing. A test should check that two instances Equals calls equal also produce the same hash and are found in a HashSet.